The best/worst task selection in this settings control still points at the old Cbc build abstractions and their `CbcBestWorstBuildOptions` type. The rest of the ZaldeVia code now uses `BRASATEC.Analysis.CBC.BestWorstBuildOptions`, so this control needs to assign that type for the project to build.

Today the `cboBestWorst` handler maps index 0 to `BestAndWorst`, 1 to `BestOnly` and 2 to `WorstOnly`, taken from `CbcBestWorstBuildOptions`. That enum comes from `BRASATEC.Analysis.Build.Cbc.Abstractions`, and `BRASATEC.Extensions.Core` is imported alongside it. `m_oSettings.BestWorstTaskType` is probably now typed as `BRASATEC.Analysis.CBC.BestWorstBuildOptions`. A sibling control already casts to plain `BestWorstBuildOptions`. So this file must assign the new enum, or it will no longer compile.

I'll write the fully qualified `BRASATEC.Analysis.CBC.BestWorstBuildOptions` in each case and drop both old usings, rather than add a new using. I still need to check that nothing else in the file depended on `BRASATEC.Extensions.Core`. The mapping stays the same: the combo index still picks BestAndWorst, BestOnly or WorstOnly, and any index outside 0–2 still leaves the setting unchanged. A test should pin that each of the three indices sets the matching value on the settings object.